The Create buttons on several provisioning dialogs, and the colour-defaults button, carry a designer DialogResult of Cancel. On some runtimes that closes the dialog as cancelled whatever the click handler sets, so validation warnings and retryable failures drop the user out. Those dialogs should stay open unless the handler closes them.

Today the designer gives btn_Create a DialogResult of Cancel, and the handlers rely on that. They reset this.DialogResult to None after a validation warning, for example an invalid notification-site timeout or an empty customer name. They also let any result other than 0, -1 or -2 fall through to the inherited Cancel. Where the button's own DialogResult wins over the handler's value, the reset to None does nothing and the dialog closes anyway. Setting DialogResult to None on these buttons in every designer file, including buttonColourDefaults, takes away that source of closing. I prefer that to adding a reset in every handler path, which would still lose wherever the button's value overrides.

One edge case changes meaning. An unexpected result code that used to close as Cancel now leaves the dialog open, and the comments must say so. I still need to check each remaining path that should close, so that it sets a result explicitly. A test should pin down that an invalid input or an unknown result code keeps the form open, that 0 gives OK and -2 gives Abort.